The managed 3D view gives no way to ask which point on the ground lies under a given screen pixel. A user who sets a camera's position, field of view and orientation cannot turn a click or pixel into a latitude and longitude. I want a query on the 3D viewport that returns the ground point seen at a screen point, or nothing when that pixel looks past the earth.

Today Camera3D wraps the native camera and Viewport3D wraps the native viewport, but neither gives the screen-to-ground mapping. To build it I need the camera's view position, both fields of view and its orientation, and the viewport's width and height. Each native call is followed by GC.KeepAlive, and I keep that pattern. Rather than grow the existing class files, I make Camera3D and Viewport3D partial and put the new members in their own file. The ray-to-ellipsoid math goes in a single native-side helper that takes the camera parameters plus pixel coordinates. There is no terrain data, so the hit is on the WGS84 ellipsoid and the returned altitude is zero. The method returns null when there is no camera or the ray misses. Width and height accessors on the base viewport are useful to callers as well.

The test builds a 101×101 offscreen viewport with a camera 1000 m up at 50°N 8°E and a 40° field of view. Looking straight down, the centre pixel must give back the camera's own latitude and longitude to three decimals. A 45° downward pitch must land north of the camera, which pins the sign of pitch and the yaw-zero heading. The top-left pixel must land north and west, which pins the screen axis directions.